When an EQML directory read targets an FTP server whose host is a plain literal, the generated code ignores the configured FTP root path. The runtime-host path already prefixes `ftpRootPath` to the virtual root, so the same markup lists a different directory depending on whether the host is written literally or supplied at runtime. Users who set an FTP root with a literal host get listings from the wrong location on the server. Both host forms should resolve the remote directory the same way, with the FTP root path applied in each case.

The compiler emits the `ReadTop` call in three ways. With no FTP host it reads locally from `PhysicalRootPath` plus `Path`. With a literal host, one that is neither a whole tag nor has template tokens, it emits one direct `Ftp(...).ReadTop` call that passes `this._<ID>RootPath`. Otherwise it emits a runtime `if (string.IsNullOrEmpty(ftpHost))` branch. Its FTP arm passes `ftpRootPath + this._<ID>RootPath`. The existing comment says this openly: the literal branch leaves `ftpRootPath` out of the call, and ftpRootPath appears only inside `PhysicalRootPath`. For FTP, `PhysicalRootPath` is never used, so in the literal case the FTP root is simply lost.

The fix is to make the literal-host emission pass `ftpRootPath + this._<ID>RootPath`, matching the runtime branch character for character. I considered dropping the literal fast path and always emitting the runtime `if`. That would also unify behaviour, but the fast path exists to avoid a pointless runtime check when the host is known at compile time. Keeping it and correcting the argument is the smaller change. The comment in the runtime branch also needs updating, so it says the literal branch does the same instead of describing the old mismatch.

One thing to confirm is that `ftpRootPath` is in scope in the generated method for the literal-host case. The runtime branch uses it, and I believe the parameter list is shared across both emissions. I still need to check how it is declared or defaulted when the markup sets no FTP root. If it can be null, string concatenation in C# treats null as empty, so the result is harmless. Separator handling between `ftpRootPath` and `RootPath` is whatever the runtime branch already does, so both paths now behave identically, good or bad.

A test should compile two equivalent EQML snippets, one with a literal FTP host and one with a tag-driven host, both using the same FTP root path. It should assert that each generated call passes `ftpRootPath + this._<ID>RootPath` as the first argument. A second case with an empty host should confirm the local `PhysicalRootPath` read stays as before.